The invoice send status set is being reworked into a new set of values: Sending, Sent, PendingStatus, PendingStatusFailed, Rejected and SendingFailed. The mock send service still reports the old Preparing, Processing and Failed values. Its progress should match the real service's vocabulary so that UI and store logic can be exercised the same way against both.

Today MockInvoiceSendService reports Preparing before the first delay and Processing after it. When SimulateFailure is set, it reports Failed and returns a failure whose message says KSeF rejected the invoice. Those values belong to the old status set. KSeFService already reports Rejected, PendingStatusFailed and SendingFailed. SentInvoiceStore maps Sent, PendingStatus and PendingStatusFailed to the Processing state. So a mock that emits old names either no longer compiles or drives the store down different paths from the real service. I map Preparing to Sending and Processing to PendingStatus. Failed becomes Rejected, because the simulated failure is a rejection, not a transport error like SendingFailed. I also update the comment that describes the progress sequence.

Other consumers probably also switch on status names, and the success path further down may report a value that needs a look. A test should pin the order of progress reports in both modes: Sending then PendingStatus on success, and Sending, PendingStatus, Rejected when SimulateFailure is set.